The print ticket holder's feature-to-options lookup is being reworked so it can take a source of readable option display names instead of default options. The print feature models must keep building against it and keep listing the same available options, with no custom display names.

Two model constructors call the holder's GetFeatureAsOptions with the named argument defaultOptions: null. One is the filtered model that takes an optionPredicate; the other is PrintFeatureOptions. Each then takes AvailableOptions from the result and guards against a null result. The holder's second parameter is probably becoming a display-name provider. If so, the name defaultOptions no longer binds and these calls stop compiling. In both constructors the value was only ever null, so nothing real is lost.

I keep passing null but switch to the named form displayNameProvider: null. I could drop the name and pass a bare null, but naming it shows at the call site that no provider is given and guards against a future overload resolving to the wrong one. Whether the holder handles a null provider cleanly, falling back to plain option names, still needs a look. So do any other callers of GetFeatureAsOptions. A test should check that with no provider, the listed options equal the holder's AvailableOptions, that predicate filtering behaves as before, and that a null lookup result still produces an empty list.